When a line is drawn between two touch points, the dots should touch without overlapping. When the gap is not a whole number of dot widths, an extra dot is placed at the end and overlaps its neighbour. The line should look evenly spaced instead.

In DisTinguish, the branch that fills the gap between CurrentTouchPos and NextTouchPos places dots by lerping from firstpoint, half a width in, to lastpoint at (Num-1)*PointWidth + PointWidth/2, with t = i/(Num-1). Num is probably a fractional count of widths here, since the comment's own example is a gap of 3.5. With i < Num and Num = 3.5, i runs 0 through 3. That gives t = 0, 0.4, 0.8 and 1.2. Vector3.Lerp clamps the last value to lastpoint, so the fourth dot lands at 3.0 widths, only half a width past the one at 2.5, and the two overlap. The old comment ("from 0.5 to 3.0") describes that overlapping outcome.

Bounding the loop by i <= Num-1 stops at i = 2, so the dots sit at 0.5, 1.5 and 2.5 widths. I'll fix the comment to say that. When Num is a whole number the dot count stays the same. I'm keeping the lerp and firstpoint/lastpoint as they are and changing only the bound, because that is the smallest edit. Near the lerp, Num equal to 1 divides by zero, and I should check how that case is guarded before relying on it. A test should check that a 3.5-width gap gives three evenly spaced dots and that a whole-number gap gives the same dots as before.